On Android the Video control never actually plays anything. Start() and Stop() only flip IsPlaying, and nothing on the device acts on that state or on ShowController. Videos on the detail page should really play from their file, loop when LoopPlay is set, show transport controls on request, and stop when the page is left.

Today Video keeps a Source and an auto-property IsPlaying with a private setter, and nothing listens to it. Its doc comment says playback is the device's job, but the Android head has no renderer for the control, so no native player exists. I am adding an Android renderer built on VideoView. It sets the path and starts playback when IsPlaying turns true with a file source, calls StopPlayback otherwise, and attaches or detaches a MediaController when ShowController changes. On completion it restarts if LoopPlay is set, and it stops playback on dispose so that leaving the page ends the video. For the renderer to follow the control, IsPlaying has to raise a property change. Raising it on every set, even with the same value, lets Start() play anew, and a new Source arrives through that same change.

In this test I create the renderer directly and check five things. No controller exists at first. Start sets VideoPath. A simulated completion keeps it playing when LoopPlay is on. Stop clears IsPlaying, and switching on ShowController adds a controller. The videos page test should check the native player and that going back stops it.